Several test classes open the settings window by clicking the same main-screen button, each with its own copy of the button path. They do not wait the same way. SettingsTests clicks at once with no wait. TutorialTests waits up to ten seconds for the button to exist first. A new account test suite needs the same step, plus a wait for the main screen after going back through the login. I want one shared way to open settings, one way to wait for the port again, and the same waiting behaviour in every test, so a change to the GUI path is fixed in one place.

Today SettingsTests keeps a private SETTINGS_BUTTON constant holding "GUIMain/ScrollListBottom/Mover/ContainerSheZhi/ButtonInvisible" and asserts Client.Commands.Click on it in three places. It never waits for the object to appear. TutorialTests has an identical constant. Its ToggleTutorialInSettings first runs GameFixture.RunUntil for up to 10 seconds until GameObject.Find returns the button, then clicks. The same test class's EnterAgain holds an inline wait for GUIMain plus GAME_STATE_PORT. SettingsTests relies on the button being there right after EnterPort, and that is probably a source of flakiness. The upcoming account tests need both steps several times.

I'll add two static helpers to GameFixture. OpenSettings keeps the path as a local constant, waits with RunUntil, and asserts the click. InPortAgain carries the GUIMain and port-state wait, with Client.Commands.Show("") as the failure message. Keeping the path local rather than a public constant fits, since no caller needs it any more. Putting the helpers on the fixture follows how EnterPort and RunUntil already live there. A separate base class would need every test class to inherit it, and they are plain classes in the "Game" collection. In SettingsTests, each click becomes OpenSettings. The second call, after the dialog config is written, now also waits, which is harmless. TutorialTests uses both helpers.

No new test is needed for the helpers themselves. The existing settings, tutorial and account tests exercise them. What matters is that a missing button fails with the scene dump after the 10-second wait, not with a bare false.